In the two places where a module node is deleted from the hardware tree, the local variables that receive the project and configuration names from `FindConfigNode` carry each other's names. The value called "config name" actually holds the project name, and the other way round. The one-shot path also uses unclear `1`-suffixed names. The code works, but it looks as if the arguments to `SetTreeNodeErrorState` are swapped, which invites a wrong "fix". The names should match what each variable holds, with no change in behaviour.

Both delete paths declare `oldConfigName` and `oldPrjName` (or `oldConfigName1` and `oldPrjName1`) and pass them to `FindConfigNode`, config first. They then hand the same pair, in the same order, to `_hwmClient.SetTreeNodeErrorState`. Because the order is identical at both calls, whatever `FindConfigNode` writes into its first out parameter reaches the first parameter of `SetTreeNodeErrorState`, and the same holds for the second. The observable behaviour is therefore correct. The problem is only the labels. The first out value is probably the project name and the second the configuration name. I will confirm that against the signatures of `FindConfigNode` and `SetTreeNodeErrorState` before renaming, since the whole change rests on it.

My fix is to rename and reorder the declarations so the variable in the project slot is called `oldPrjName` and the one in the config slot is `oldConfigName`. The calls then read project first, config second, matching the parameter meaning. I also drop the `1` suffix in the second method; it adds nothing because that method has no clashing locals. I am deliberately not swapping the argument positions in either call. That would look like the "obvious" fix to the misnamed code, but it would break the error-state update. In the loop variant, the null-or-empty guard checks both names, so reordering its operands changes nothing.

Nothing outside these two blocks needs to change. A test should pin down that after deleting a module under a configuration, `SetTreeNodeErrorState` receives the owning project name as its first argument and the configuration name as its second. The test should cover both the looping delete and the single active-node delete, so a later rename cannot silently swap them.